In the playlists view's auto-invest handler, the local that holds the user config file path is named `cfg`. It sits right next to the loaded `config` object, so the two are easy to confuse. Give the path a descriptive name so the handler reads clearly. Behaviour must not change.

`Auto_Click` gets a path from `BotHost.EnsureUserConfig()` and stores it in `cfg`. It loads that path into `config` with `BotConfig.Load`, adds a bot entry built from the selected playlist, and writes it back with `config.Save(cfg)`. The names `cfg` and `config` differ by a few letters but hold different kinds of thing, one a file path and one a parsed object. That makes the handler harder to read, and a later edit could pass the wrong one where the other belongs. I'm renaming the string to `configPath` so its role is obvious at both the load and the save call.

This is a pure local rename inside one method. Nothing outside the handler refers to the variable, so no other code needs updating. The bot definition, the message text and the later reload stay untouched. I'm leaving `config` as it is because it already describes the loaded object well. No new test is needed beyond checking that the project still builds and that creating a bot from a playlist still saves it.